Range lists in parameter sets, such as the m/z ranges used when extracting chromatograms, never follow the unit settings. When a user picks a different unit for a kind of value, single values and other convertible parameters switch over, but range collections keep their old unit and display precision. As a result they show and store values inconsistently. They should convert and take the matching precision like the other parameters do.

RangeCollection today carries a UnitsAndPrecision (kind, unit, precision type and digits) and can copy those from another source. It does not take part in the unit-conversion pass, though, because it does not implement IConvertibleValueContainer. Whatever walks parameter sets and converts containers therefore probably skips it. The fix is to implement that interface on the collection itself rather than special-case collections in the caller. ConvertUnits asks the IPSetUnits for the unit wanted for the collection's DataValueType. It returns false without touching anything when there are no settings, when no converter is given, when the wanted unit is DataUnit.None, or when the collection is already in that unit. Otherwise it hands the whole collection to converter.Convert from the current unit to the wanted one, then records the new unit. That covers kinds of value the settings give DataUnit.None, which should stay put.

UpdatePrecision looks up PrecisionLibrary.GetPrecision for the kind and unit. It assigns the type and digits and reports whether either differed. I should check that the converters in use accept a RangeCollection and convert both Min and Max of every range. Tests should pin down the following: a None or same unit leaves the collection unchanged and returns false, a real change converts every range and updates DataUnit, and UpdatePrecision returns false on a second call.